The tween helpers in HOTweenExt (path movement, alpha fade-in, and the animated number on a label) can today only be called as static helpers, with the target passed as the first argument. Callers want to invoke them directly on the GameObject or UILabel, like other extension methods, so chained tween code reads naturally. Existing static-style calls must keep working unchanged.

HOTweenExt is already declared as a static class, and its helpers are public static methods. LinearPathMove and FadeInByTweenAlpha take a GameObject first, and TweenLabelNumber takes a UILabel first. The methods just lack the `this` modifier, so C# doesn't treat them as extensions. Call sites elsewhere probably want to write obj.LinearPathMove(path, time) or label.TweenLabelNumber(from, to). Without the modifier those calls don't compile. The smallest fix is to add `this` to the first parameter of each of these three methods. I'm not adding wrappers or changing signatures. Default parameters, return types (TweenLabelNumber still returns its Tweener) and bodies stay exactly as they are.

Adding `this` doesn't change how a static call binds, so HOTweenExt.LinearPathMove(obj, ...) keeps compiling. The risks are name clashes with instance members and ambiguity with another extension of the same name on GameObject or UILabel. TweenLabelNumber in particular shares its name with the TweenLabelNumber type it constructs, so I'll check that member-access calls resolve cleanly. I also need to look at the other methods in the class to decide whether they should be extensions too. A compile check over the callers is the main test, with at least one call in each form, extension and static, for every converted method.